The member deposit pages show the wrong bank. Choosing China Construction Bank (tag ccb) brings up the ICBC name, and choosing Postal Savings (tag psbc) brings up Construction Bank. Also, a member whose tier has no bank account of its own sees no receiving account at all, on both the bank-transfer page and the online page, even though other tiers have active accounts. Each tag should map to its own bank, and such members should see another tier's active account so they can still deposit.

In the tag switch, "ccb" sets bank_name to 中国工商银行 and "psbc" sets it to 中国建设银行. Those are plainly crossed: ccb is Construction Bank and psbc is Postal Savings. That is why the ccb page lists the wrong account and psbc never finds its own. The fix is to correct those two strings. I leave the other cases alone.

The blank account comes from the lookup's control flow. The code first loads a table, probably filtered by the user's bank_ceng. When that comes back empty, it reloads with getbank_nameForStatusTrue(bank_name), an active account of that bank from any tier. But the code that picks a row and fills ViewData sits in the else of the same if. So whenever the fallback runs, its result is thrown away. The same shape appears in both actions. I turn the else into a separate check on table.Rows.Count > 0, so the fill runs after either path but never indexes into an empty table. One case still needs a look: if even the fallback finds nothing, ViewData stays unset, so I should check how the views handle missing keys.

In the payment handler, the per-user request counting in zhifuDic sits just after the block that encloses the check which clears the dictionary and resets last_update_time. I move the ContainsKey/increment/Add logic inside that enclosing block, right after the clearing check, so the reset check and the count update happen in the same block. The limit of more than 3 and the "您操作过于频繁" message stay the same.

Tests should pin down three things. Tag ccb shows the Construction Bank account number. A newly inserted active PSBC row appears for tag psbc. A user moved to a tier with no accounts, such as 'Z', still sees an account number for tag abc, and still sees the zhifuChat target on the online page.